In the cross-process login handoff, both the parent and child sides compare the executable's SHA-256 against a hex string. The code encodes the freshly computed hash to hex and then decodes it straight back before comparing. This round trip does nothing and makes an already dense check harder to read. Simplify it so that the behaviour stays exactly the same.

In `CrossProcessLoginHandoff`, the parent re-checks the child's binary before writing the `Snapshot`. The child then checks its own `Environment.ProcessPath` against `snapshot.TargetBinarySha256`. In both places the left operand of `CryptographicOperations.FixedTimeEquals` is `Convert.FromHexString(Convert.ToHexString(SHA256.HashData(...)))`. Encoding raw bytes to hex and decoding them again returns the same 32 bytes, so the wrapper is pure noise. I'll pass `SHA256.HashData(File.ReadAllBytes(...))` directly. The stored side stays `Convert.FromHexString(childHash)` or `Convert.FromHexString(snapshot.TargetBinarySha256)`, because that value really does arrive as text. This matches the other small tidy-ups I'm making elsewhere, which inline locals that are used once.

The edge cases don't change. A malformed hex string still throws from `FromHexString` on the stored side. A length mismatch still makes `FixedTimeEquals` return false. Hex decoding ignores case, so the stored value's casing matters no more than before. I'm not adding a helper, because the two call sites differ enough in context. A test should pin down that a matching binary still passes and a changed byte still fails, on both the parent and child paths. It should also cover a stored hash written in lowercase.